Wizard-style form components, such as SilverWizardPropertyGrid, lose their custom next and previous button captions when a form is saved and reopened. The captions come back empty. The names a designer sets should survive a save-and-read round trip, just as the outcome lists and type already do.

Today each wizard component's Read pulls the next caption out of a stored SilverWizardNextButton under "WizardNextButton" and reads the previous caption as a plain string under "PreviousButton". Its Save, though, writes only RequiredOnOutputs, OptionalOnOutputs and Type. Neither key is ever written, so after a round trip Read finds nothing and both names come back null. The comments even admit this. I could change Read to expect two plain strings. But Read already has a stored format with an object for the next button and a string for the previous one, and forms written by anything else in that format should still load. So I'll make Save match it exactly: wrap the next caption in a SilverWizardNextButton and write the previous caption as a string.

The same gap exists in three component classes, so I'm fixing all three Saves and updating their comments. PreviousButtonOnFirstScreen stays unwritten. A null caption still gets a wrapper object with a null NextCaption, which Read turns back into null. The test puts a SilverWizardPropertyGrid with distinct names into a vertical stack, writes and reads the whole surface, and checks that both names survive.